The free-upgrade selection code in the upgrade manager is hard to follow because its locals carry placeholder names: `num`, `dictionary`, and `gameUpgradeType2`, `gameUpgradeType3`, `gameUpgradeType4`. The natural-timer path compares the previous natural offer with the previous coin-streak offer to avoid repeating an item. With these names it takes careful reading to tell which variable is which, and that invites mistakes in future edits. I want the locals in both the natural path and the coin-streak path to have names that say what they hold. Behaviour, log output and selection results must not change.

Today the natural path reads the last natural offer time and converts the elapsed seconds to minutes in a local called `num`. It reads the last coin-streak type into `freeUpgradeAppearLastType2` and parses it into `gameUpgradeType2`. It parses the last natural type into `gameUpgradeType3`. If the daily count is under `max_times` and `num` has reached `intervalMinutes`, it fills a `dictionary` of weighted candidates. Fire speed is always added. Each later item is added only once the previous item's level is above 1.

The three-way branch then uses those candidates. If neither previous type is set, it grabs with `fire_speed` as the default. If only one is set, or both are the same, it removes that one type into `gameUpgradeType4`, preferring the coin-streak type. If both are set and different, it removes both. In the last two cases it grabs only when something remains, using a random remaining key as the default.

The logic is fine. The problem is that the long `else if` condition reads as a tangle of 2s and 3s, and it is easy to swap them. The coin-streak method has the same issue on a smaller scale, with its own `num` and `gameUpgradeType2`.

I'll rename rather than restructure. The long condition could be collapsed: it is true whenever the two types are not both set and distinct. Pulling the removal-and-grab into a helper would also drop the duplicated `candidates.ToList()[Random.Range(...)]` call. But either change alters control flow in code that decides what players get offered, and I want this change to be trivially reviewable as behaviour-neutral. So the condition keeps its exact shape and only gets readable operands.

The new names are these. `minutesSinceLastAppear` replaces `num` in both methods, since it is the same quantity for each trigger. `coinStreakAppearLastType` and `lastCoinStreakType` hold the coin-streak string and enum. `lastNatureType` holds the natural enum, and `freeUpgradeAppearLastType` keeps its name because it already fits. `candidates` replaces `dictionary`, and `lastType` replaces `gameUpgradeType4`. In the coin-streak method, the early-return local also becomes `lastType`, which matches the word its log line already uses.

There are a few things to watch. The outer `gameUpgradeType` is the method's result and must keep its name. Reusing `lastType` is fine across the two methods. Within the natural method it sits in the `else if` block, and I'll confirm nothing in an enclosing scope already uses that name. The comment saying removal "empties the dictionary" needs rewording to mention candidates. The log strings keep their exact text, including "has gun", so anything filtering on those messages still matches. Every `Remove`, `Count` and `Grab` call must point at the renamed dictionary, with no stale reference to an older name. Since no other file changes, these are all method-local and nothing outside depends on them.

A test should show that selection is unchanged. With both previous types unset, the grab should default to fire speed. With a single previous type, only that type should be excluded. With the same type from both triggers, it should be excluded once. With two distinct types, both should be excluded, and nothing should be offered if no candidate is left. For the coin-streak path, the stored type should come back early, and the interval and daily-cap gates should behave as before, including at the exact `intervalMinutes` boundary, where `>=` lets it through.